Downloading a comparison report breaks when the request leaves out the optional filename. The download should then fall back to the plain LAB_NO_PLAN_NO file. That is the same file the report generator writes when no filename is given, so unsuffixed reports can actually be fetched.

The download action builds the path under Data/Report/<LAB_NO>/. When LAB_NO is null, "null" or empty, it substitutes _UNO first. It appends "_" + filename only when filename is not exactly "". If the client omits filename, the value arrives as null. Null is not equal to "", so the code tries to open a path with a bare trailing underscore before the extension. That file doesn't exist, and the FileStream open fails. The new report writer names its files with string.IsNullOrEmpty(filename), so reader and writer disagree on this case.

I'll use the same string.IsNullOrEmpty check in the download path. That way null and empty both resolve to the unsuffixed name. I'm not changing the LAB_NO fallback. A test should request a report with filename missing, then with it empty, and check that both open LAB_NO_PLAN_NO.<type>. A non-empty filename should still open the file with the suffix.